The SBS_* settings in modSBS, such as the ID digit limit, the easy-search field kinds and the product image folder, are declared with no type and no value. They depend on being assigned somewhere else, so they can be Nothing and are compared late-bound. They should be fixed, typed values that every module can rely on.

Right now SBS_ID_DIGITS_LIMIT, the three SBS_EASY_SEARCH_*_FIELD names and SBS_FOLDER_PRODUCT_IMG are untyped Public fields. That makes them Object, and the doc comment says they are assigned outside this file. BuildEasySearchWhereSQL compares against them late-bound. If the initialisation is skipped or runs in the wrong order, the comparisons silently fail or folder paths lose a segment. The other partial files of modSBS have the same pattern. I'll turn all of these into Public Const with explicit types, which gives compile-time values and removes the dependency on startup assignment. I am keeping them in place rather than adding a central initialiser that would still leave them as Object.

The stale comment about being Object and assigned elsewhere needs a look and probably removal. I also need to remove any remaining assignments to these names, because a Const cannot be assigned and those lines won't compile. SBS_ID_DIGITS_LIMIT becomes the String "6". Its callers need checking in case they expect a number. SBS_FOLDER_PRODUCT_IMG is "\ProductImages" with a leading separator, to match how SBS_FOLDER_DOCUMENTS is appended. A test should pin down that easy-search comparisons match "STRING", "DATE" and "NUMERIC" and that the built image path has a single separator.